The counter setup and teardown code in the cyclic acquisition form is full of casts that do nothing: values that are already unsigned get cast to unsigned again, integer literals are cast, and 32-bit values are widened by hand to 64 bits where the language already does it. This clutter makes the driver calls harder to read and review, hides which conversions really matter, and draws redundant-cast warnings from code analysis. I'd like this code cleaned up so that only conversions that are actually needed remain. Behaviour must stay exactly the same: same arguments to every driver and web-service call.

The form sets up sine/cosine counters with MSXE17xx.MFSinCosInitEx, prepares FIFO levels with MFCommonSetFIFO0Level, arms latches with MFSinCosInitAndEnableLatch, starts the synchro timer through MX_Common.InitAndStartSynchroTimer, and tears everything down with MFSinCosRelease or MFSinCosDisableAndReleaseLatch when an error occurs or acquisition stops. Almost every one of these calls wraps its arguments in casts: (uint)1, (uint) around a Convert.ToUInt32 result, (uint)j where j is declared as a uint loop variable, (uint)i in several places, and (ulong) around uiReadNbr and uiSequenceNbr.

None of these change the value passed. Convert.ToUInt32 already returns uint. A literal 1 converts to a uint parameter without help. A uint loop counter cast to uint is a no-op. The (ulong) casts widen a 32-bit unsigned value into a 64-bit parameter, which C# does implicitly and without loss. They are probably left over from copy-paste across these call sites. Removing them means a reader no longer has to ask whether a conversion hides a narrowing or sign issue. The casts that remain then mark the places where that question is real.

The one cast I have to think about is (uint)i. In the MFCommonSetFIFO0Level call in the same loop, i is already passed with no cast. That suggests i is unsigned in the latch-setup and stop sections. Dropping (uint)i in MFSinCosInitAndEnableLatch, in the release loop's bound, and in the final MFSinCosDisableAndReleaseLatch call should therefore compile to the same thing. In the MFSinCosInitEx call I leave (uint)i in place. I haven't confirmed what type i has in that loop, and a cast from a signed index is a real conversion, not noise. For the same reason I only strip casts where the source type is clearly already the target type, or where the conversion is an implicit widening.

The loop comparison j < (uint)i becomes j < i. If i is uint, nothing changes. If it were somehow int, the compiler would compare the two in a wider type instead of rejecting the code. So the result still depends on i being non-negative, which holds for a counter index. I still want to check the declaration of i in that scope. The compiler is the real check here: if any removed cast was load-bearing, a uint parameter given an int argument fails to build rather than silently changing behaviour.

Beyond that, the casts on the remaining literal arguments (the zeros, the 2 and the mask values) were never present, so nothing else has to move. Variables like bValueFormat, which is computed and then apparently not used in the call, are a separate matter and I leave them alone. The web-service proxy signature for InitAndStartSynchroTimer should take a ulong for the sequence count. Passing uiSequenceNbr directly relies on that, and the build will confirm it.

Testing is mostly a build with analysis warnings on: the redundant-cast warnings in these methods should disappear and no new errors appear. Functionally, one acquisition run with a few counters checked should behave as before. That run should produce the same counter initialisation, FIFO level and synchro timer parameters. It should also release every checked counter below the failing index when an error occurs, with the same stop-path results.